Looping sprite-sheet animations are broken. When a loop wraps, playback jumps to a strange point instead of restarting, and the first frame of every sheet never shows. Separately, the UV offsets read from the sheet data use the first value for both axes, so the vertical offset is always wrong. Loops should restart cleanly at frame zero, and both offsets should come from their own values.

When elapsed passes frameDuration and _isLoop is set, the code resets elapsed to 1691f instead of zero. The frame index is frameCount times elapsed over frameDuration, so after a wrap it lands far out of range and the clamp pins it to the last frame. That clamp also uses a lower bound of 1, so frame 0 can never be picked, even at the start of a normal play. I reset elapsed to 0f and clamp to the range 0 through frameCount - 1. I keep the clamp itself, because it guards against elapsed overshooting, which its comment describes. Frame 0 then becomes reachable, and it also counts for the currentFrame equality check that skips the property block upload.

In both places where uv is built from the split string, x and y both read index 0 of array2. y should read index 1. I keep the fallbacks 315f and 408f, so if the second value is missing, y falls back to them. Tests should check three things: a looping animation returns to frame 0 after a wrap, elapsed at zero picks frame 0, and a string with two values yields a distinct y.